The parameterless ObtenerValorCampoMoneda repeats the same currency-stripping logic as the overload that takes a string, so the two can drift apart. It should use that shared conversion and only write the control's text when the value actually changes.

Today the parameterless ObtenerValorCampoMoneda checks IsNumeric, IsDecimalNumeric or IsAlphaNumeric, a non-empty CurrencyFormat and non-empty text. It then parses base.Text with NumberStyles.Currency in the current culture and writes valorNumerico.ToString() back into base.Text. The overload taking a string appears to do the same parse on its argument, so a fix to one can be missed in the other. The note about ToString() keeping the parsed scale ("$1,234.50" becomes "1234.50", not "1234.5") sits only on the parameterless copy.

I'll make the parameterless method call the overload with base.Text and assign the result only when it differs. That avoids needless writes to Text, which probably raise change events. I'll move the scale comment to the overload, where the parse now lives. This is only correct if the overload applies the same flag and CurrencyFormat checks and returns its input unchanged when it doesn't parse; I still need to confirm that. Tests should cover a formatted currency string becoming "1234.50" in Text, and unparseable or empty text, or an empty CurrencyFormat, leaving Text untouched.